In the debug menu, float text fields cannot be edited normally. Typing something like "1." or "-" or "0.0" snaps back at once to the parsed number, or to 0 if it doesn't parse, so decimals and negatives are hard to enter. Partial text should stay visible while the user types, and the field should still yield a float.

Right now GetTextFieldValue(float) builds the field from current.ToString() on every GUI pass. It then runs float.TryParse on whatever the user typed and returns the value, or 0 if parsing fails. Since the displayed text is always regenerated from the float, any in-progress input that doesn't round-trip is overwritten on the next frame. "1." becomes "1", "-" becomes "0", and a trailing zero vanishes. The field has no memory of what was typed.

I'll remember the last raw string for each field, along with the float it produced. I key this by paramY, which is the closest thing to a field identity this class has, though it assumes each row's height stays stable. When the incoming current equals the cached float, I show the cached string. Otherwise the value was changed externally, so I fall back to ToString(). A test should type "1." and "-" and check that the text persists and returns 1 and 0.